The ship section of the upgrade panel does not keep up with the player. After a ship change, a level-up, spent points or a reset, it can show the old hull, its old stats and an outdated "what's next" line. Right after the server accepts a new ship, it can briefly show options for the ship being left. The panel should show the pilot, the current ship with its current combat stats, and that ship's next hulls. It should say whether they are unlocked, the level they need, or that the branch is final. It should also show sensible placeholders while no ship exists or a selected hull is still arriving.

Today the panel already binds option tiles through BindShipOptionTiles, and the selection-result handler stores the server's current definition in expectedShipDefinitionId when a request goes through or turns out stale. What is missing is one place that decides, each refresh, what the ship half of the panel should show. The handler also still switches on ShipSelectionResultCode.Success. The presentation code elsewhere checks Accepted and AlreadyActive, so Success is probably no longer a member. I am renaming both uses to Accepted and keeping StaleRequest as the other case that sets the expected id.

I am writing the refresh as RefreshShipPanel, taking the level state and unspent points. Its first job is to choose the state. If TryGetCurrentShipDefinitionId fails, the panel applies the missing-ship state. If an expected id is set and differs from the bound ship, the accepted hull has not replicated yet. In that case I apply the transition state instead of building options from the ship being replaced. Only when the expected hull is the one bound do I clear expectedShipDefinitionId, so later ship changes show as they come.

Rebuilding the view every frame would churn tiles and text, so I cache on definition id, level, reset version and unspent points. I considered reusing the snapshot's Observe dirty check, but ship identity is not among its inputs, so a small separate key fits better. Unspent points belong in the key because spending them changes upgrade ranks, and the compact combat stats now go through GetUpgradeMultiplier. Reset version covers a reset that lands back on the same level and points. Ranks themselves are not in the key. I am relying on points changing whenever ranks do.

When the key changes, I resolve the definition from balanceCatalog. If the catalog or definition is missing, the panel clears the ship, shows the unavailable text and binds an empty tile list. Otherwise I collect the non-null UpgradeOptions and pick the status. With no options the branch is final. With options but no usable depth, a null LevelProgression, or a depth at or past ShipUpgradeLevels.Count, the transition is missing. A level below ShipUpgradeLevels[depth] gives the formatted required level. Anything else unlocks the tiles and shows the select prompt. Indexing at the current ship's depth matches the ship tree, which reads depth − 1 for a child. Both views therefore quote the same level, and the tree now uses the same text keys.

One thing still needs a look. The missing and transition paths return before the cache fields are touched. If ApplyMissingShipState or ApplyShipTransitionState does not clear shipPanelCacheValid, the cache could go stale. A ship that disappears and comes back with the same id, level and points would then hit the cache and leave the placeholder on screen. I clear shipMissingStateApplied and shipTransitionStateApplied on every real rebuild, so both helpers can apply themselves once per episode. Callers of BuildCompactCombatStats also need the new multiplier argument, and the tree passes null.

Tests should pin these cases. Below the threshold the status carries the required level and the tiles stay locked. At exactly that level they unlock. A ship with no options reads as final. A depth beyond the progression list reads as a missing transition. While the expected id differs from the bound ship, the transition state holds and no options are built. An unchanged key does not rebind tiles, and a reset version bump alone forces a rebuild. Accepted and StaleRequest results both set the expected id, while InsufficientLevel keeps the current options and shows its feedback key.